When a MusicSystem is destroyed, its note listener stays registered on the playNote event asset. That asset outlives the object, so later raises still try to play clips through a dead AudioSource. After teardown or an engine reset, raising the event should play nothing.

Right now Awake registers an anonymous MethodEvent on playNote. Each raise plays the current clip in song, advances songIndex and wraps to 0 once it reaches song.Length. Nothing keeps a reference to that listener, so nothing can ever remove it. Because playNote is a shared asset that lives longer than the component, every destroyed MusicSystem leaves a listener behind. That listener captures the old audioSource and songIndex. The fix is to store the listener in a field at registration and call UnregisterListener with it in OnDestroy. Unity pairs OnDestroy with Awake, so every registration gets a matching removal. Unregistering needs the same instance that was registered, which is why I keep the reference rather than build a new MethodEvent.

The test raises playSong four times and checks do, mi, sol, do to confirm the wrap still works. It then calls Engine.Reset and raises once more, and expects AudioSource.played to be empty. For that to hold, Reset probably has to destroy live objects so OnDestroy runs and clear the recorded plays. That engine-side behaviour still needs a look.